Only the sync tests can sign in, sync the server's rows into the local database, and drive the program's sync today. The edit and details view models for traducciones and tramites have no tests against a real server. We want new test classes to start from a signed-in, fully synced local database through the shared server fixture, so that saving, cancelling and moving between records can be checked end to end.

Right now SyncTests owns everything: a SyncDB built with RuntimeHelpers.GetUninitializedObject, which skips its constructor because that starts the timer and a first sync needing the package's settings (Windows only), plus private Answer and SyncAfter helpers that call MakeHttpRequest and read the body. A record test class would need the same pieces. Copying them would mean two uninitialized SyncDB instances and duplicated HTTP code, so I'm moving them onto ServerFixture. Sync becomes a property built once per fixture, and Answer and SyncAfter become public statics. SignInAndSync signs in and then calls FinalizeSync(true, …) on the sync answer for "2000-01-01 00:00:00", which should pull every row.

SyncTests then takes server.Sync in its constructor, and its private helpers forward to the fixture, so its existing tests keep their call sites. Because the fixture shares one SyncDB across classes, tests now share its state. That is probably fine because tests run one at a time and TestDb.Reset runs per test, but it still needs a look. A test should pin down that after SignInAndSync the local rows match the server's, for example that record 2 loads with its contacto.